The verify-struct tests lay out each member wrongly. They send size, then decimal places, then the 81-byte type name, but the controller's ST_VerifyDataInfo is size, type name, then decimal places. Because the suite only checks mismatches and an unknown handle, the wrong layout goes unnoticed. I want a test where a struct that really matches the columns comes back OK for every member. Separately, nothing checks what happens when the XmlConfigAdd call receives a truncated database description. It should be refused, and the configured database list should stay unchanged.

The Member helper builds one struct member as Bytes(size, (short)0, (type, 81)), with decimal places ahead of the type name. The controller's ST_VerifyDataInfo puts the 81-byte type name second and the decimal places last. The existing SqlDbVerifyStrct checks only look at a mismatched struct and an unknown result handle, and those fail no matter where the bytes sit, so the misalignment never shows. The fix is to reorder the helper to size, (type, 81), (short)0. I'm changing the helper rather than each call site because every member encoding goes through it.

To pin the layout down I need a positive case. I'll run SELECT ID, Name, Value FROM tbl_data to get a fresh result handle, read it at offset 10, and verify it against Int64 of size 8, String of size 21 and Double of size 8. I expect those to match LINT, STRING(20) and LREAL. The call should return Done_WithData, and the three Int16 values from offset 10 onward should all be 1, which is what the test treats as OK. Afterwards I'll free that handle with ClearData so it doesn't linger. The existing unknown-handle check still uses hData, so it stays where it is.

In the configuration test I'll add a guard for truncated input. I'll record list.Count, send XmlConfigAdd with a payload made of Database, SQLite and a ("short", 100) string, and assert two things: ADSReturnCode is AdsErrorCode.InternalError, and the list count hasn't changed. That checks both that the partial record is refused and that nothing half-built gets added. The server tests for other database types are also moving their request constants and startup code into shared helpers. This file probably needs the same treatment, but I'll have to look at how it is referenced first.